The punch timestamp string is supposed to look like "03/07/2024 14:05:09" no matter the device language, as the comment says. On phones set to some regional cultures, the separators or even the year come out differently. The string must be culture-independent.

Both branches build punchDate with ToString("MM/dd/yyyy HH:mm:ss") and no format provider: the uPunchDate branch and the fallback that uses System.DateTime.Now. That means the current culture applies. In a custom .NET format string, "/" and ":" are not literals. They are placeholders for the culture's date and time separators, so a culture whose date separator is "." or "-" rewrites them. A culture with a non-Gregorian default calendar also changes the year. The comment next to the code already promises a fixed invariant form, so the code contradicts its own documentation.

I'll pass CultureInfo.InvariantCulture at both call sites. I prefer this over escaping the separators as quoted literals because it also pins the calendar and digits. I need to confirm that System.Globalization is imported in this file. A test should switch CurrentCulture to a culture with a different date separator and assert the exact "MM/dd/yyyy HH:mm:ss" shape for both the uPunchDate path and the DateTime.Now path.